The RTSP manager misbehaves in several ordinary situations. Over UDP, Stop leaves the socket open, so the receiver thread stays blocked and the local port cannot be bound again. Under a culture whose decimal separator is a comma, a PLAY request carries a Range such as "npt=1,5-3", which servers reject. A reply that uses bare LF line ends, or that reaches us in two separate reads, is not parsed as one whole message. Stop should free the port, times should always use a point, and these replies should parse like any other.

At present Stop releases the semaphore and shuts down and closes only the TCP socket; the UDP socket is left open, so a receiver blocked in Receive never returns and keeps the port. I will dispose the UDP socket in Stop too. Disposing it lets the receiver thread finish, but that thread may still be about to release the semaphore, so I will keep a reference to it and have ReleaseResources join it before the semaphore is disposed. Requests are added to requestList on the caller's thread while the dispatcher reads it, so both sides should take a lock.

CreatePlay builds the npt value with a bare double ToString, which follows the current culture. Formatting both ends with CultureInfo.InvariantCulture is enough; the open range with "-" stays as it is. In ParseHeaderStringList, an empty line, which two LFs in a row produce, makes headerString[0] throw. Treating a zero-length line as the blank line that ends the headers, the same as a line starting with CR, handles bare LF. The receive path probably also has to keep reading until the headers are complete and the body matches Content-Length instead of parsing each read alone. How the manager finds the end of the headers there needs a look so that it accepts bare LF as well.

The tests should fix each case in place. After the UDP round trip, call Stop and then bind a new UdpClient to the same endpoint; that fails if the port is still held. Set the current culture to a clone of the invariant culture whose decimal separator is a comma, call CreatePlay(1.5, 3), restore the culture, and expect "npt=1.5-3". For both CRLF and LF, send a DESCRIBE, answer with its first 100 characters, pause, send the rest, and expect a 200 and the expected track count. The parser tests should also cover a bare-LF DESCRIBE reply on its own.